The import period currently takes whatever time of day the date pickers hold. Records from earlier on the From day or later on the To day can be left out, even though SaveData deletes those whole days. The imported period should cover the From day and the To day in full, matching what SaveData clears.

Right now btnOk_Click copies dtpFromDate.Value and dtpToDate.Value straight into _datefrom and _dateto, time of day included. The comment says CollectDataFromDevice compares full date-times against these fields. SaveData, going by the new comment, deletes whole days. If a picker holds a time such as the current clock, the collected data misses part of the first or last day while that data is still deleted. So a rerun can silently lose records.

I will normalise both ends to whole days. _datefrom becomes the From value's Date, and _dateto becomes the last second of the To day, built as Date.AddDays(1).AddSeconds(-1). Using that end point rather than midnight of the next day probably suits an inclusive <= comparison in CollectDataFromDevice. I still need to check that comparison, and whether any records carry sub-second times inside that final second. A test should set picker values with non-midnight times and confirm records at 00:00 on the From day and at 23:59:59 on the To day are both collected.